When the Mesh_from_polyLine component converts its mesh to breps with merging turned on, faces that share no edge should each come out as a brep of their own. Today they are probably lumped together or lost, which misrepresents disjoint geometry downstream.

The existing test runs Mesh_from_polyLine on a connected set of lines. With "MToB?=true" and "merge?=1", it expects one merged brep with a single face and seven edges. Another run in the same test yields a brep with three faces. Nothing checks what the merge step does when the input holds pieces that do not touch at all. I suspect the joining logic assumes everything merges into one result, so disjoint faces either end up in a single brep or only the first one survives. The fix probably belongs in the merge or join path, which still needs a look. There, separate connected groups should each become their own brep output instead of being forced into one.

The test should use two unit squares, one at x from 0 to 1 and one at x from 5 to 6, run with "mode=0", "MToB?=true" and "merge?=3". It should assert that output 1 holds exactly two breps. That pins down the splitting behaviour without depending on face or edge counts inside each brep.